The stylesheet code in the converter form is harder to read than it needs to be. The stylesheet list derives the folder from the stylesheet path twice. The post-conversion step tests the converted flag in two separate branches. The code should state each decision once, without changing how stylesheets are listed or what happens after a conversion.

FillStyleSheets clears the combo box and returns early if styleSheetFile is empty or its directory does not exist. It then calls Path.GetDirectoryName again to enumerate the *.xsl files. I want to compute the folder once and use it for both the existence check and the enumeration. For an empty path I set the folder to the empty string. Directory.Exists returns false for that, so the method still returns before touching Directory.GetFiles. If Path.GetDirectoryName yields null, for example for a root path, Directory.Exists(null) is also false, as it was before.

After conversion, the current code runs ApplyStyleSheet when converted is true and the checkbox is checked. Otherwise, when converted is true, it runs OpenWhenDone. Nesting the checkbox test inside one converted block gives the same outcome with a single guard. Nothing else needs to change. A test should confirm that an empty or missing stylesheet folder leaves the combo box empty. It should also confirm that a successful conversion either applies the stylesheet or opens the file depending on the checkbox, and that a failed conversion does neither.